When the code adds a primary key to a table, the flag that tracks whether any key columns were found is misspelled and its name does not say what it means. Rename it so the condition reads clearly, with no change in behaviour.

The code builds an ALTER TABLE statement that adds a primary-key constraint named pk_view_ plus the table name. It loops over the table's ADOX columns and appends each key column in brackets. A flag called aviable starts true and is set to false in the branch that handles the first column, alongside First. After the closing parenthesis, the statement runs through _connection.Execute only when the flag is false. So the flag really means "no key columns have been added yet". The misspelled name suggests the opposite, which makes the negated check hard to read.

I rename the flag to noKeyColumns. That keeps the true-to-false flow and the negated guard the same. The other option is to invert it into something like hasKeyColumns, but that means flipping the initial value, the assignment and the condition, and each flip is a chance to make a mistake. A plain rename keeps the logic exactly as it is. The flag is local, so nothing outside this method depends on it. A test should check two things. A table with no key columns must not execute any ALTER statement. A table with key columns must produce the same constraint statement as before.